Every test class carries its own copy of the reflection helpers for reading and writing the game's private fields, and the copies have drifted: some convert numbers to enums, one misses public fields. One shared behaviour is wanted so field access works the same in every test.

In this test class, Get and Set sit beside a private Any binding set covering instance, public and non-public fields. Set turns a number into the field's enum type before storing it. The other classes each repeat these helpers with small differences. The online and stage tests store values as they are, with no enum conversion. The start tests' Get searches only non-public instance fields, so a public field would come back null and throw. I am moving one version, the one with the wider binding and the enum conversion, into the static Play class as public Get and Set. Each test class then picks them up through using static Play instead of a base class or another copy. That keeps every call site unchanged.

Edge cases: an int passed into an enum field in the online or stage tests now converts instead of failing. The start tests can now reach public fields too. A local helper of the same name in any class would hide the imported one, so I still need to check for those. I also need to see whether this file still uses System.Reflection elsewhere. Tests should show that all the suites still pass, and that Set with an integer on an enum field stores the matching enum value.